When the SMTP user name is left blank, the SysEmail page's test send and the mail sender both hand the process's default credentials to the SMTP server. Relays that expect no authentication may then reject the mail. A blank user should send with no credentials at all, and the test send should succeed against such a relay.

In both SysEmail and UGSiteMail, a non-empty user name sets UseDefaultCredentials to false and attaches a NetworkCredential built from the typed user and password. The else branch for a blank user sets UseDefaultCredentials to true, which makes the client offer the process identity. A plain relay that takes anonymous mail may then fail or refuse the send. The comment in SysEmail states this default-credentials behaviour on purpose, and it no longer matches what we want. The fix is to drop the else branch in both places. SmtpClient already leaves UseDefaultCredentials false by default, so a blank user sends without credentials. I don't need to set it false explicitly. I also update the comment so it says the test send behaves like the service.

The typed-user path stays as it is, including the case where the password is empty. I'm adding a test in the HelpDesk.Tests namespace. It logs in as an analyst, opens SysEmail.aspx, and posts a local server on port 25 with an empty textSMTPUser plus from and to addresses, then clicks btnTestSend. It asserts that "Successfully sent out the email." appears in the page. This probably depends on a local SMTP listener being available in the test environment, and that still needs checking.